The spirit info panel opens the spirit admin and awaken screens, picks its description layout and reads spirit state bits using loose global enums cast to int. The spirit admin panel is reached through two parallel enums, one from this panel and one from the character info spirit tab, so nothing ties a mode value to the panel that reads it. I want every spirit-related caller to use one shared vocabulary that belongs to each receiving panel, with the inventory and equipped entry points still clearly separate. The buttons, layout and evolution-button state must behave exactly as they do now.

Today this panel talks to other screens through untyped integers. It sets up its Common_SpiritDesc child with (int)Common_SpiritDesc.SpiritDescShape.SIMPLE. It decides the left evolution button from the bits that Util.GetSpiritState returns, tested against Util.SpiritOption.COUNT_MAX and GRADE_UP. It opens the admin panel with (int)SpiritAdminMode.SPIRIT_ADMIN_REFORGE or SPIRIT_ADMIN_EVOLUTION, and the awake panel with (int)SpiritAwakeMode.SPIRIT_AWAKE_MAIN. The character info spirit tab reaches the same admin panel through a separate enum, SPIRITADMIN_STATE, and the awake panel through SPIRIT_AWAKE_STATE. So two unrelated enums both feed one receiving switch, and whether their integer values collide or line up is left to chance.

My plan is to make each receiving panel own its mode type and have every caller use it. For this file, reforge becomes SpiritAdminPanel.Type.REFORGE_INVEN, evolution becomes SpiritAdminPanel.Type.EVOLUTION_INVEN, and awaken becomes SpiritAwakePanel.Type.AWAKE_INVEN. The spirit tab moves to the equipped variants: EQUIP, CAHNGE, REFORGE, EVOLUTION and AWAKE_EQUIP. Keeping separate _INVEN members matters. The admin panel has to know whether it was opened from the inventory, with no character, or from an equipped slot with a charInfo, and folding them into a single REFORGE would lose that. The shape call becomes Common_SpiritDesc.ShapeType.SPIRIT_INFO_PANEL, named for where it is used rather than how it looks. The state checks become SPIRIT_STATE.MAX_GRADE and SPIRIT_STATE.MAX_LEVEL. This is the same cleanup already happening in the jewel tab, bingo rewards and UIManager, so doing it here keeps the codebase consistent.

I could leave the old enums in place and only add aliases, but then the panels would keep two sources of truth. The point is that a reader of SpiritAdminPanel sees every entry mode declared next to the code that handles it.

The risky part is the state bits. The meaning must carry over exactly. MAX_GRADE has to be the bit COUNT_MAX was, and MAX_LEVEL the bit GRADE_UP was, because the order of the checks is what gives a fully maxed spirit a disabled evolution button even when the level bit is also set. I will keep MAX_GRADE tested first. Since the new expressions drop the int cast, SPIRIT_STATE probably exposes int constants, and I still need to check that its values match what Util.GetSpiritState actually sets. The same goes for the shape: SetShape now takes the new type, so I need to confirm that SPIRIT_INFO_PANEL produces the same layout SIMPLE did for this panel.

Beyond this file, several other places need updating. Common_SpiritDesc.SetShape needs the new signature. SpiritAdminPanel and SpiritAwakePanel need their Type definitions and switches rewritten. BaseUIRelayData has to accept these values, probably as plain ints, which I need to confirm. Every other caller of the retired enums has to move over too, including the spirit get-direction path in UIManager. Once those callers are gone, the old enums can be deleted so the compiler flags anything I missed.

Tests should cover four things. Opening reforge, evolution and awaken from this panel should deliver the _INVEN mode with the selected spirit and no character info. The spirit tab should still deliver the equipped modes. A spirit with both max bits set should get a disabled evolution button. A spirit with only the max-level bit set should get an enabled one.